The form code for the speed-control settings window does not compile. Sibling files of the partial class read many settings fields through the class name, such as `FormR1.turbo_boost_custom_1`, while this file declares them as instance fields. Other code assigns float values to the BEC label field, which is declared as an int. Related files also reach for limits in ways that do not match how they are declared, and they import Piccolo and HotWire namespaces that are not available. The form should build cleanly without any change to how settings are read, converted or shown.

Right now this file declares one large set of private int fields: the setting slots (shift_advance, brake_type, turbo_boost_custom_1 and so on), the BEC and fan limits, and label values such as lblBEC. All of them are instance fields. The constructor assigns the setting slots, and code like the turbo boost conversion uses them as indices into formattedForTrackbarCurrentUserValues and tempVals. FormR1.18.cs reads a specific subset of them through the type name, `FormR1.<name>`. C# only allows that for static members, so every such access is a compile error. The same file assigns `(float)` casts to lblBEC, and a float does not convert implicitly to int.

I could edit FormR1.18.cs to use `this.` instead. I am leaving those readers as they are and changing the declarations to match them. Only the names that are actually reached statically become `private static int`. That set is the timing, boost, brake and throttle slots, both sets of custom slots where they are used (sensor_boost_timing, turbo_boost and shift_advance for _custom_1 and _custom_2), cell_count, the max power increment byte pair, active_drag, launch_power, and the BEC_VOLTAGE_* and FAN_* limits. Everything else stays an instance field. I will add a short note next to the declarations saying why these are static and that the constructor still assigns them, so the split does not look arbitrary. The sibling limits file needs the reverse fix. TBMIN and TURBO_DUAL_MIN_280 are read as `this.TBMIN` and `this.TURBO_DUAL_MIN_280`, so they lose `static`. The TBMAX comparisons drop `this.`, which probably means TBMAX is static; I still need to confirm that.

The main consequence of making them static is that the constructor now writes to shared state. Every FormR1 instance assigns the same slot indices and limits. As long as those assignments do not depend on the instance, a second form leaves the values as they were. I need to check that no code changes one of these fields after construction based on per-device state, such as the firmware or the connected model. If something does, a second open form would quietly overwrite what the first one uses. Fields that are only read through `this.` elsewhere stay instance fields, and instance access to a static field would also fail to compile, so the build will flag any place I misjudge.

For lblBEC I am changing the type to float rather than adding `(int)` casts at the assignment sites. That keeps FormR1.18.cs as written. The comment will say that only whole values are expected. Any existing reader that treats lblBEC as an int, for example by passing it where an int is required, now needs an explicit conversion. I will go through those uses after the type changes. lblTB and the other label fields remain int.

The unused `using` lines for Piccolo and HotWire.Properties come out of the two related files. Otherwise the compiler still reports errors for the missing namespaces alongside anything else. I also need to look at the other files in the change for `FormR1.X` or `this.X` references whose declarations I have not yet lined up.

A test should first confirm that the project builds. After that it should check that behaviour is unchanged. A form's constructor should leave each static slot at the same index as before. The turbo boost conversion should still give the documented results, where a raw byte of 100 divided by 2.2 becomes 45, and any result outside TBMIN to TBMAX is replaced with TBMIN. The BEC label should show the same whole number it showed before.